Prizes from the daily lucky draw, the VIP lucky draw and activation codes are credited twice. The player-info sync handler adds the coins, red gems or bag items as soon as the server's reply arrives, and the award panel's Get button then adds the same prize again. Each prize should reach the wallet or bag exactly once, when the player presses Get on the award panel. Everything else should stay as it is: the VIP draw's coin cost, the day's draw count and the activation-code error messages.

Right now SyncDailyLottery, SyncVipLottery and the activation-code handler all call AddAward before the UI reacts. AddAward treats id 0 (AWARD_ID_MONEY) as coins through ChangeMoney, id 1 (AWARD_ID_RED_GEM) as red gems through ChangeEMoney, and any other id as a bag item through CData.item.UpdateItemNum. The daily draw takes its reward id from CConfig.XMLEverydayLuckDraw.GetRewardInfp(st.unPropID). The VIP draw takes its id from CConfig.XMLVIPLuckDraw.GetReward(st.unPropCfgID). The activation code loops over st.itemList. After crediting, each handler dispatches its event or calls UpdateActionCodeItemData, and that leads to the award panel.

The cause is two code paths crediting the same prize. The award panel's Get is the step the player actually sees as "receiving" the prize. The test flows check the wallet only after pressing Get, which points the same way, so I want Get to own the crediting. The other choice is to keep the data-layer grant and stop the panel from crediting. That would move the credit away from the moment the player claims it, and the panel probably has to credit rewards on its own for other sources anyway. I still need to confirm in the award panel's code that Get really adds money, red gems and items for all three sources, and that it uses the right amounts: unPropNum for the draws and itemNum for activation codes.

So I remove the AddAward calls from all three handlers. Once that is done AddAward has no callers here, so the method and its two id constants go as well. I also update the doc comments on SyncDailyLottery and SyncVipLottery to say the award panel's Get adds the prize.

Some things must stay as they are. The VIP handler still charges st.unSpendMoney and increments m_nVipLotteryNum at sync time. The daily handler still sets m_bDailyLotteryDraw. The activation-code refusal path still maps unResult 1 to 3 onto s_arrActivationCodeError and falls back to activation_code_none. I also need to check that UpdateActionCodeItemData only records the code's data and does not credit the items itself, or the activation code would still pay twice. Another open question is what happens if the award panel is closed without pressing Get. That decides whether a prize can be lost, so it needs a look before I rely on Get as the only grant point.

The tests should click the award panel's Get in each flow and only then compare the wallet. For the daily draw that covers items 309, 310 and 350. For the VIP draw it covers 309, 310, 351 and 368, with coins staying in the expected range after the cost is paid. For the activation code, coins should rise by exactly 5000 and item 309 should reach exactly 2. Those exact values pin the prize to being added once, not zero times or twice.